The disk module's lighting code keeps its own private copy of the table that turns our effect modes into ENE library mode numbers, separate from the one the memory module uses. The two can drift apart, so the same effect could end up as a different ENE mode on disks than on DIMMs. Disks should use exactly the same mapping as memory, kept in one place.

Right now the disk module's set-effect path calls AACDDR_SetMode with the result of a private ToEneMode helper. That helper maps Off, Breath, Flash, DFlash, Cycle and Rainbow to EneLedMode values and sends everything else to Still. Its own comment says it copies the mapping in EneMemoryDevice, but nothing keeps the two in step. If someone edits the memory mapping, the disk one silently stays on the old table. I want one source for this mapping.

EneMemoryDevice already has ConvertToEne_LedMode, but it is a private instance method. It doesn't seem to need instance state, since it only switches on the pattern, so I'll make it internal static. The memory device's own call then drops the `this.` qualifier, and the disk module can call EneMemoryDevice.ConvertToEne_LedMode directly, so I can delete ToEneMode. I also need to check that the memory device's switch agrees with the copy for every mode, especially the default case. Disk behaviour must stay the same, or if it changes, the change has to be on purpose. A test should check, for each UleLightingEffectModes value, that the disk path passes the same ENE mode number the memory device would use.